The bet-range class in the BetRanges.Contracts namespace redeclares lifecycle and data hooks (InitData, OnDispose, OnInitialize, OnStart, OnStop) as fresh empty virtuals. These should come from its base component instead, so base-driven lifecycle calls reach any overrides and the compiler stops warning about hidden members.

Right now the class declares InitData, OnDispose, OnInitialize, OnStart and OnStop as its own empty virtual members. The base type is not named in this file, but these names are probably the shared component lifecycle surface. If so, redeclaring them as plain virtual rather than override hides the inherited members. A call made through the base type would then skip any subclass override, and the compiler reports hiding warnings. The simplest fix is to drop the redeclarations and let the inherited members apply. Marking them override or new would keep duplicated empty bodies for no benefit. HandleEvent stays as it is, and InitToIdleOnFinished, ProcessShowPopup and the bet getters are specific to this class and stay as they are.

The same cleanup is needed in the sibling component classes, such as the multi-engine icon enumerator, the state machine with validator and the cash-slot panels. There, inherited properties like CurrentResponse, DisposeToken and StartGameResponse are also redeclared. I still need to confirm that each of these members really exists on the base with compatible accessibility and signature. A protected hook that the base declares as public, for example, would break callers. A test should check that a subclass overriding OnStart or InitData is invoked when the lifecycle runs through the base-type reference.